A checkbox bound to a property fails with a null reference error when that property has no value. This happens both when it receives a new value and when it loads its state from an item. An unset property should simply show the box unchecked, so forms with empty fields still open.

The checkbox control sets its Checked state in two places. The value-update path calls val.ToString() and compares the result with m_checked.ToString(). The item-load path calls ToString() directly on it.getValue(prop). Neither path guards against null. So any property that is unset, or an update that passes null, throws before the box is drawn. On the load path the throw probably also skips the init block that records m_currentProp.

I'll treat null as "not the checked value" and short-circuit to false before calling ToString(). On the load path I'll first store the property value in a local, so getValue is called once and the null check reads cleanly. I'm not changing the comparison itself: the string equality against m_checked stays as it is.

Tests should cover three cases:
- a null value on both paths leaves the box unchecked without throwing;
- a matching value still checks the box;
- loading with init set still records m_currentProp when the value is null.